The test that feeds invoice data through a named pipe, with a writer that arrives 1.5 s late, fails now and then under Mono. It is supposed to show that an ActiveReportsTimeout of 300 ends the fax run and produces a single message mentioning "300 ms". Sometimes the late writer itself fails on the pipe instead, so the test breaks for reasons unrelated to the timeout. The sibling reporting test has the same problem. Both tests should pass reliably.

Right now the test starts a background thread that sleeps 1.5 s and then calls File.WriteAllText on the fifo. Meanwhile the logic under test opens the same fifo for reading. Both opens block until the other end arrives. Under Mono, file sharing within a single process is checked only after both opens have returned. That means the reader's handle and the writer's handle end up racing, and the writer now and then loses the sharing check. The cause is having both ends inside one process. A longer sleep or a retry around the write would not remove the race.

So I move the writer out of the process. I start sh with `sleep 1.5; cat > "$0"`, passing the pipe path as $0, and feed the invoice text through redirected standard input. Closing stdin right away is fine because cat only reads after the sleep. The join turns into writer.WaitForExit(10000), which keeps the ten-second bound. The pipe path is a temp path plus a GUID; the GUID contains no spaces, so passing it unquoted on the command line is acceptable as long as the temp path has none. The same edit goes into the reporting test that uses Fixture.Data. The assertions stay as they are: the writer finishes in time, exactly one dialog appears, and it contains "300 ms".